When the simulations file cannot be read, has no Trans elements, or holds a bad TradeID, the provider logs the error. It can then be left with no simulations tree and a highest trade ID of zero. That breaks later simulation work and can produce out-of-range trade IDs. After such a failure it should keep working with a usable tree and a sensible starting trade ID.

The load loads the simulations XML and then computes m_HighestSimulationTradeID as the Max over every Account/Item/Trans element's TradeID. Max throws on an empty sequence and int.Parse throws on a malformed ID. The file fetch or XElement.Load may fail too. In each case the catch only logs. If the load itself failed, m_Simulations is probably still null. If only the Max failed, the tree is loaded, but the highest ID stays at zero rather than the floor the code uses for simulation trade IDs. Code that appends or numbers trades afterwards then works from a broken state.

I make the catch do the recovery. If m_Simulations is still null, I parse an empty Simulations root. A tree that did load is left in place, so any existing data survives. Either way I set the highest ID to SimulationsTradeIDStartFromHere. I also update the comment above the Max call to describe this. Tests should cover a missing or unreadable file (empty root, ID at the floor), a file with no Trans (tree kept, ID at the floor), and a bad TradeID (tree kept, ID at the floor).